Setting an invalid Category or Inplace string on an element that has no referrable ancestor (for example, a freshly created or detached instance) crashes. The setter tries to build a validator message path from that ancestor and throws a null reference. Invalid values are supposed to be reported and still stored. The setters should do that even when the element is not yet attached anywhere.

Today the Category and Inplace setters call the facet checks (CheckCategoryStringFacets, CheckBooleanFacets). On failure they submit a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When GetAncestor returns null, the member access throws. The value is then never stored, which contradicts the comments saying invalid input is kept and only reported. Valid values never reach that line, so only a detached instance given a bad value hits it. I'll switch to a null-conditional access. String concatenation with a null yields plain "/.../", so the message is still submitted with a degraded path.

I could skip reporting when no ancestor exists. That would silently drop validation messages, so I'd rather keep reporting. The same pattern recurs across many implementation classes and properties, such as UsesTimeBaseResource and PreviousContractVersion. All of them need the same fix, plus the comments that claim an ancestor is required. A test should create an unattached instance and set an invalid category. It should assert that no exception occurs, the value reads back unchanged, and the validator receives a message whose path is "/.../".